In the main window's bottom toolbar, the button that sits right after "use result as left" actually runs the "use result as right" action when clicked, but in the code it is called a refresh button. Anyone reading or changing the toolbar is misled into thinking it refreshes something, and it is easy to wire new behaviour to the wrong control. The field should be named after what it does, matching its "use result as left" neighbour. What users see and what happens on click must stay exactly the same.

Right now the form's setup code builds a ToolStripButton held in a field named refreshButton, adds it to mainToolStrip after useResultAsLeftButton and before toolbarSeparator1, and sets its image from ImageResources.GetBitmap22(), its size to 100 by 22, its Name, Tag and Text from StringTable entries, and hooks Click to OnUseResultAsRightClick along with the shared ShowToolbarTooltip and HideToolbarTooltip handlers. Nothing in that setup refreshes anything. The only mismatch is the identifier, so this is a pure rename and no behaviour changes.

I am renaming the field to useResultAsRightButton so it pairs with useResultAsLeftButton. I am not changing the handler to fit the old name, because the click behaviour is correct and only the label in the code is wrong. I am also leaving the runtime Name property alone. It still comes from StringTable.Get(1693654092), so anything that looks the control up by that name keeps working. The same goes for the Tag, which the tooltip handlers probably read, and for the Text and image. I am not trying to read those table entries. They stay exactly as they are.

The rename touches three places in this file: the constructor call, the entry in the AddRange array, and the property block. The array order has to stay recentFilesButton, openButton, openSessionButton, useResultAsLeftButton, the renamed button, then toolbarSeparator1. The field declaration in the companion partial file changes at the same time, otherwise the form will not compile. Other code in the form class may still refer to refreshButton, for example to enable or disable the button once a result exists. I still need to search for that. The compiler will catch any reference I miss, because the old field no longer exists.

Since behaviour is unchanged, the test should pin down that nothing moved. The toolbar should still hold the same six items in the same order. The fifth item should keep its Name, Tag, Text and size. Clicking it should still call the use-result-as-right path, and hovering should still show and hide the tooltip.